The duplicate-record cleanup after loading attendance data fails on MariaDB/MySQL. The statement "delete t_attrecord where ..." is accepted by SQL Server but is rejected elsewhere. Duplicate punches (same employee, date and time) should be removed on every supported database.

In two places in the namespace att.tools, after attendance records are collected, the code runs a cleanup. It keeps the row with max(attrecordid) for each employeeid, checkdate and checktime, and deletes the others. The statement omits FROM after DELETE. SQL Server accepts that shorthand, but MariaDB/MySQL reject it. The call is wrapped in try/catch, so the failure is probably only caught there and duplicates stay in t_attrecord. The fix is to write "delete from t_attrecord" in both places, which is standard SQL and still valid on SQL Server.

One edge case needs a look. MySQL/MariaDB can refuse a DELETE whose subquery reads the same table it deletes from (error 1093). If it does, the subquery has to be wrapped in a derived table. I should also search for other FROM-less deletes elsewhere. A test should seed duplicate punches and assert that only the row with the highest id survives.